The Bomber and Cannon units are underperforming. The Bomber is too slow and its blast too weak and too small to be worth deploying. The Cannon reloads slowly and lobs its shells too far. Its shells also take too long to go off. Retune both units so the Bomber is a real threat and the Cannon fires more often at closer range. Keep the unit roster's listed stats in step with how the units actually behave in the scenes.

The scene builder sets the balance values directly on components. The Bomber has a MeleeController with MoveSpeed 1.2 and a ProximityBombScript with Range 3, Damage 150 and a TriggerDelay of 1. The Cannon's gun has RealoadTime 4 and ProjectilePower 14.5. Its ExplodingProjectile shell has ExplosionDelay 1.6. I'm raising the Bomber to MoveSpeed 1.5, bomb Range 6, Damage 500 and TriggerDelay 0.5 so it closes faster and detonates harder and sooner. For the Cannon I'm halving RealoadTime to 2, cutting ProjectilePower to 5.5 so shells land nearer, and shortening the shell's ExplosionDelay to 1.3. The shell's ExplosionRange of 3 and Damage of 120 stay as they are, as do the gun's Spread, FireDelay and FrontAngle. At the lower power I probably need to check that a shell with a 1.3 delay still reaches a target before detonating in the air.

The roster configuration describes the Bomber separately with Damage, Speed and Range, and those currently read 150, 1.2 and 3. It has to move to 500, 1.5 and 6, or the UI and any logic reading the config will disagree with the scene. Tuning only the config would not work, because the scene builder hard-codes its own numbers. The Cannon's roster entry lists Range 0 and Damage 120, and neither value depends on these edits, so it can stay. The rule tests around unit unlocking move the Level2 check after UnlockLevel(3), and the test host now fires clicks and input inside the next frame. Tests should confirm that the Bomber's roster stats match its components and that unlocks still behave as before.